A freshly constructed Inventory is unusable: the bag has no slots, so Add finds no room, and the equipment array holds nulls, so slot lookups and Dequip fail. Today the game host has to fill both by hand, reaching the private equipment array through reflection. Separately, unequipping while the bag is full should not make the item vanish; it should simply stay equipped. Both Dequip and DequipAll need this. A new Inventory should work on its own, and a full bag should never cost the player an item.

The Inventory constructor is empty. Equipped is declared as new Item[12], so every slot is null, and the bag presumably starts with no entries. Add looks for an empty slot, so it finds nothing, and Dequip reads Equipped[pos] and calls Empty() on a null. The game host works around this by adding 100 empty Items to the bag and writing empty Items into Equipped through reflection. I'll do that seeding in the constructor instead: DefaultSize empty bag slots and one empty Item per equipment slot. Then the host's reflection block can go. I'd rather fix the type itself than keep patching every caller, and the reflection is fragile.

Dequip currently despawns a weapon or armour and then returns the item to the bag. It never checks for room, so with a full bag the return probably fails and the item is lost. My fix is a guard at the top: if IsFull reports no room for Equipped[pos].name, return and leave the item equipped. DequipAll gets the same check per slot and continues past any slot that can't go back. The check runs before the Empty test. With a full bag, an empty slot is skipped instead of being pushed into the bag, and there's no room for it there anyway.

A test should build a plain new Inventory and check several things. FindPos should return -1 and GetEquippedWeapon should return null. AddEquip should fill the slot. Adding should succeed until the bag holds DefaultSize items. Dequip on a full bag should leave the item equipped. After one Remove, Dequip should put the item at position 0 and leave the slot empty.